In the plugin's options page, pressing Enter in the domain list does not start a new line, so typing one domain per line is awkward. Enter should add a line break there. The page also looks cramped, and its long label is probably cut off, so it should be a bit wider.

The Domains box in OptionsUI is Multiline, but AcceptsReturn is not set. In WinForms, Enter then goes to the form's default button when there is one. The host dialog probably has one, so Enter likely closes or applies the options instead of breaking the line. Users can still paste a list, but not type one. Setting AcceptsReturn = true keeps Enter inside the text box. I prefer that over handling key events myself. I leave AcceptsTab alone, so Tab still moves focus. Lines() already splits the text, but I still need to check that it handles the \r\n the box inserts and ignores blank lines.

The page is 320 wide, while the 300-wide box starts at x = 8. The long label above it is AutoSize, so it probably runs past the right edge. I am widening the page to 360 and keeping the height at 240. A test should check that Enter in Domains adds a line without triggering the dialog's default button, and that Lines() returns each typed domain.